An out-of-scope activity is turned into the generic "unknown" drive value when it is converted to a drive value, and only "unknown" maps back to out-of-scope. Out-of-scope time is therefore indistinguishable from genuinely unknown time. The drive value should identify out-of-scope explicitly so it survives a round trip and saved state.

Right now the activity-to-drive conversion sends EActivity.outOfScope to EDrive.unknown. The reverse conversion treats EDrive.unknown as EActivity.outOfScope. So anything unknown reads back as out-of-scope, and an out-of-scope period stored as a drive carries no sign of what it really was. The pair is consistent with each other, but it gives "unknown" two meanings. The fix is to map outOfScope to EDrive.outOfScope in both directions, using the enum's own member instead of overloading unknown. I need to confirm that member exists, or add it alongside this change.

The catch is the reverse switch. Once unknown no longer has its own case, an EDrive.unknown reaching it falls to the default and throws "Unhandled event". I still need to check whether any caller or stored state can hand unknown to that conversion. A test should convert outOfScope to a drive value and back and get outOfScope, and it should pin down whatever the agreed behaviour for unknown is.